The time charter out departure record window no longer works with the import captain report window. It still creates that window and reads the chosen report the old way, which the import window no longer supports. Importing a captain report into a departure record, and listing supply mismatches, should work again using the import window's current way of being opened and of returning the selected report.

Right now the local createWindow helper builds the import window with a direct constructor call, passing the position, ViewModel.Workbook, ViewModel.ReportTimeZone and the remaining arguments. Two callbacks then read window!.Report. One hands the report to ViewModel.Assemble and refreshes gSupply, gPortStay and deDepartureTime. The other checks whether the report is a DepartureReport and only lists supply mismatches, without writing them into the grid. The import window now appears to be opened through a static Load factory with the same arguments and to expose the choice as SelectedCaptainReport. So I switch the construction to Load and read SelectedCaptainReport in both callbacks. I am not adding a local workaround, because this window should follow the import window's API rather than wrap it.

The DepartureReport pattern match already rejects a null or non-departure selection. I still need to check whether Assemble accepts a possibly null SelectedCaptainReport. A test should confirm that an accepted import refreshes the supply grid, the port stay grid and the departure time, and that the mismatch path never changes the supply grid.